Answering a message box with Yes leaves its name on the open-box stack, and if the box came from the pending queue, its entry is never cleared. As a result, the next queued box never opens. After each answer, the manager should forget the closed box so queued boxes open in turn and the stack ends up empty.

When a Yes is clicked, MessageBoxManager closes the panel through ScreenManager and then invokes the result callback. It does not touch msgboxNameStack, and it does not touch the pending bookkeeping. So the name of the box just closed stays on top of the stack. Also, curPendingMsgBoxItem still points at the item that was shown, and that item is still in messageBoxPendingList. The pending logic probably sees a box as still in progress and never opens the next one.

My fix is to clean up in the close path itself, before cb(result) runs. That way a callback that opens another box sees a consistent state. I only pop the stack if its top matches panel.panel.name, so a mismatched stack is left alone. I only drop the pending item if its messageBoxName matches the panel being closed. A box opened directly therefore does not remove an unrelated pending entry.

The test should check three things. First, the stack is empty after a plain Yes. Second, when two boxes are queued with PendingOpen, answering the first opens the second with the title "Second?". Third, after both are answered, three answers in total are recorded and the stack is empty again.